Nothing checks how a received protocol V2 packet divides its data into the mode byte, the change key and the encrypted area, or what the packet serializes to once that area is replaced with cipher output. A mistake in those offsets would corrupt every exchange with a lock. I want tests that pin this layout down.

The existing tests for the received packet cover checksums: one flips a data byte and expects CalculateChecksum to disagree with Checksum. Nothing exercises ChangeKey or EncryptedData on DataPacketReceiverProtocolV2, and the encrypted area is edited in place by the cipher. If the slice boundaries were off by one, the mode byte or part of the key would be ciphered, and the existing tests would not notice. No production code needs to change for this, so I only add a test that uses the packet's existing API.

The test builds a packet with SetCommand(ProtocolV2Command.SetDateTime), four header bytes, and data made of a single 0x01 mode byte, an 8-byte change key and a 6-byte body. It asserts that ChangeKey is exactly the key and EncryptedData is exactly the body. Then it assigns a different 6-byte ciphered list and checks the whole output of ToEnumerable: the leading 0xF3 0xF5, the header bytes, the mode byte, the unchanged key, then the ciphered bytes. Comparing the full sequence, not just EncryptedData, proves the write lands in place and leaves the header, mode byte and key untouched. I keep the ciphered body the same length as the original, because a length change is a separate question.